Several data classes have write paths and constructors that nothing uses. These include Basisartikel, Technologie, the Lagerverwaltung stock object and a Fertigungsauftrag status record. These classes are only ever read from the database, yet each keeps a hand-written column mapping for saving. Those mappings can drift from the schema unnoticed. The classes should become read-only, so the code says what it actually does and there is less to maintain.

Basisartikel currently has a parameterless constructor and overrides Schreiben(IDictionary) to map Zeichnungsnummer, Version, VersionVon, ArtikelTyp, LieferantID, DefaultVariantenID, the PPS and VK units, and FaktorPpsZuVk into columns. Once nothing creates a Basisartikel with new() and saves it, that mapping is dead weight. I want to drop both members and keep Basisartikel(int ID) and Lesen. That also frees the System.Collections.Generic using. The same cleanup applies to Technologie, whose empty constructor also goes, and to the stock object and the Fertigungsauftrag status record. For the stock object I also remove the KundenID/Reserviert fields and the ZuVariante helper. The genuinely writable case, the terminierung positions, gets its own base class with a real Schreiben.

This only compiles if Datensatz no longer forces every subclass to override Schreiben. I probably need to make it virtual, or give it a default, in the base library, and I have to check that. I also need to search for any remaining new Basisartikel() or new Technologie() calls and any Speichern on these types, because those calls would now fail. A test should confirm that loading a Basisartikel by ID still fills every field Lesen sets.